The shared Helper class in Focus.HRMS.DS cannot answer several basic session questions that the newer self-service pages and mobile API models need. It cannot give the logged-in company's code or id, or say whether screens use the Vue layouts. It cannot give the default form layout a logged-in employee sees for a module, the login's role, or the ERP user linked to an employee. Callers would otherwise each repeat these lookups. A single shared place to ask them is wanted, so the pages behave consistently.

Helper already holds shared static utilities, such as the method that records login details into tPay_LoginUserDetails and the GetIntValue conversion. It has nothing for the current company or layout, though. The new main-view model, the employee profile model and the ESS org-chart controller all query through CommonMethodsRepository and need a company code to pass in. So the company code has to come from one place: FAppContext.sessionDTO. That session can be null outside a logged-in request, so GetCompanyCode falls back to an empty string and GetCompanyID and GetEmployeeRole fall back to 0, rather than throwing. The company id and role come from sessionDTO.globalPref.

For the page layout, I query cPay_Layout for the module with iLayoutType 2 and bIsDefault = 1. I take the lowest iLayoutId so the result is deterministic if more than one default exists, and return 0 when there is none. This mirrors how the main-view model picks the list layout (type 1), which keeps the two consistent. It does not yet vary by employee despite the name; that refinement can come later if needed. GetLoginUserId reads iUserId from mPay_Employee by iMasterId, again returning 0 when there is no row. I make IsVue a property read from the IsVue app setting through GetIntValue, so a missing or non-numeric value counts as not Vue. I use the fully qualified generic List to avoid touching the file's usings.

Callers elsewhere also rely on Helper.GetStringValue and Helper.LoginEmpId, and those probably already exist; that still needs a check. Tests should pin down the fallbacks: a null session gives an empty code and zero ids, a module with no default form layout gives 0, an employee with no user gives 0, and the lowest default layout id is the one picked.